The chase camera in upCarCameraFollw never settles directly behind the car. A fixed one-degree offset is applied before damping, so the camera keeps drifting off-angle. This matters most when the camera's deliberate angl offset is changed. The camera should come to rest exactly behind the car, with the angl offset respected and never compounded into drift.

Right now LateUpdate reads the current yaw as the transform's eulerAngles.y plus 1 before lerping toward rotationVector.y. The comment admits the effect: the camera never fully settles on the wanted angle. Meanwhile the yaw the camera ends up holding includes the angl offset, probably applied further down. So the damping starts from the wrong baseline. I want to subtract angl from the current yaw instead. Then the lerp compares like with like, the hard-coded degree goes away, and the offset can be set to any value without making the yaw creep.

The existing chase test checks only horizontal distance, height and the later rotationVector.y, so it can't see an off-axis rest position. I'll also assert that the car sits 5 units ahead along z, to two decimals. Then I'll set chase.angl to -1, run another 400 frames, and check that the z offset still settles at 5. That pins the case a fixed +1 fudge could hide. The later velocity-driven rotationVector assertion should stay as it is.